The login-screen test only proves that empty user name and password fields are rejected. It should also prove that fields holding nothing but blanks are rejected with the same messages, and that a refused login writes no user.xml to the home folder. Today, the blank-only cases are covered by a duplicate test in another test class instead.

The login test in this class clicks btnLogin with the user name and password simply left empty, and checks only the dialog text and that UserLoginActivity stays on top. Another test class has a near-duplicate test that covers the harder cases. It puts only spaces into txtUserName and txtPassword, and it checks that no user.xml appears under phone.Home. That class uses a private static SetText helper, because typed commands cannot carry blanks only. I want one login test, so I move those steps here and the other class drops its copy.

To share the blank-text trick, I move the helper onto Phone as a public SetText(id, text). It runs on the UI thread, then does "wait 0". The settings test switches to calling it as well. I type "x" into the password before the blank user-name check, so that only the user name is what fails. Then I blank the password after a real user name is typed. The test should confirm the Turkish messages, that the activity stays on top, and that nothing is saved.